The WinForms title class still writes its colour through the old DIP-suffixed colour field and the old colour-conversion helper. Shared chart code and the sibling title class now use the plain colour field, so this title no longer lines up with them. Its default red colour, its shadow colour and its colour restored after deserialization should all land in the same field the rest of the charting code reads.

Today this title sets its colour in three places. OnDeserialized rebuilds m_colorUI_DIP from m_colorUI through ChartHelper.ToColorDIP. The constructor calls ChartTools.AssignColor with m_colorUI_DIP and Red. CreateShadow calls it on m_shadow.m_colorUI_DIP with black at alpha 200. The WPF series code already reads m_title.m_shadow.m_color, and the sibling title class is moving to m_color and ChartExtensions.ColorToRD. So this file is the odd one out and probably breaks or drifts once the old field name is gone. I'll point all three places at m_color and use ChartExtensions.ColorToRD in OnDeserialized. This mirrors the sibling edit and avoids keeping a second field in sync. I won't add a shim or alias.

One difference I keep on purpose: here OnDeserialized refreshes only the colour and leaves the font as deserialized, as its comment says. The sibling class also rebuilds its font. I won't copy that font step. Other readers of m_colorUI_DIP still need a search before the old field can go. A test should build a title, check that m_color and m_colorUI both hold Red, and check that the shadow colour is black at alpha 200. It should also round-trip the title through serialization and confirm m_color matches the converted m_colorUI afterwards.